The CREATE TABLE text for UnattachedMenus and SpecialPlots is written out twice. It appears once in MConfigCreate, which builds a fresh config database, and once in the upgrade patches (Patch041, and probably Patch042) that add these tables to existing databases. If either copy changes and the other does not, a new config database and an upgraded one end up with different table layouts, and nobody notices. Each table's definition should exist in one place only, so that new and upgraded databases always get the same schema.

Today MConfigCreate adds two long literal CREATE TABLE statements to cMDList, one for UnattachedMenus and one for SpecialPlots. PatchClass has a Patch041 that holds the same UnattachedMenus string. That patch checks Config.TableExistsInConfig, runs the statement through Config.ExecuteTextQuery, and counts failures in errorOccurred. It reports either AddPatchCompleteMessage or "The UnattachedMenus table exists.", and it catches exceptions with a message asking the user to report them to IxneNex. Patch042 appears to follow the same pattern for SpecialPlots. Its body still needs a look, but the way it sets CurrentPatchNumber = 42 matches.

My plan is to move each statement into a Public Const on PatchClass, UnattachedMenusTable and SpecialPlotsTable, and have MConfigCreate use the constant through QVSConfiguration.PatchClass. I put the constants in the patch class, not the create module, because patches belong to that class and the create module already refers to QVSConfiguration types. Patch041 and Patch042 are near copies of each other. I'll reduce them to calls into one helper, CreateMissingTable(number, name, sql). The helper keeps the existence check, the error count, the messages and the exception handling, and sets CurrentPatchNumber from its argument. The "table exists" message will need to be built from the table name so it stays right for both tables. I'll also add a comment saying that MConfigCreate uses the same text.

The text of each constant has to match the old literals exactly, including the SpecialPlots primary key on plotCode. A test should compare the schema of a freshly created database with one upgraded through patches 41 and 42, and check that the two match. It should also run the patches again on a database that already has the tables, to confirm they report that the table exists instead of failing.